While the Sales order timer runs, the More Options menu is locked as a whole, so its own Stop Timer entry cannot be chosen and the only way to stop polling is gone. What's wanted: during a timer run, Stop Timer stays usable while New and the other options, such as Check Outlook, stay locked. Once stopped, the timer must really stop, so later order mail is left in the inbox. Creating a new sales settings entry should also write nothing to the error log.

EnableButtons in ctrlFlds sets btnOptions.Enabled to Not _timerIsRunning, so the whole drop-down goes grey while the timer runs. That includes Stop Timer. I will keep btnOptions enabled and set each drop-down item's Enabled instead, so every item except "Stop Timer" is off while the timer runs. I am not adding a separate stop button because the menu entry already exists and users look for it there. The TimerStart summary needs the same wording change.

The current timer test only passes because PerformClick on an item under a disabled menu probably does nothing quietly. So SalesOption gets an assertion that More Options is enabled. A locked menu then fails the test clearly instead of skipping the click. In the timer test, while the panel is visible, I will check that New is disabled and that Check Outlook is disabled. Then I choose Stop Timer through the menu.

Seeing pnlTimer hidden afterwards doesn't prove polling stopped. So after stopping, I will drop a second order mail for a late buyer, wait about a second, and check that Inbox/Orders still holds exactly that file. I will also keep the existing checks that there is one sales row for the first buyer and the timer panel is hidden.

Separately, the test that creates a new sales settings entry should pin that the log gets nothing new. I will touch the log file so it exists, record its length first, and compare the tail afterwards to an empty string. That catches errors that On Error Resume Next might otherwise hide, probably in the save path.